The executor that runs sync handlers keeps its sync identity in a field and constructor parameter called `uniqueSyncIde`. The name is unclear: it reads like a truncated "identifier" when the object is really the sync job whose `UniqueId` keys the async handler queue, the progress session, and handler creation. Anyone reading the queue setup, cancellation cleanup or handler factory call has to stop and work out what it refers to. Please give it a name that says what it is. This is purely a readability cleanup, so behaviour must stay exactly the same, including the constructor signatures apart from the parameter name.

Right now `EventHandlerExecutor` stores an `IIdentifiable` passed into its constructor as `uniqueSyncIde`. It copies its `UniqueId` into the executor's own `UniqueId` property. It also passes the whole object to `SyncHandlerFactory.CreateHandler`, and uses its `UniqueId` every time it talks to `AsyncHandlerQueueController`: creating, starting and feeding the queue, polling `ExecutionStopped` every 500 ms, and stopping and removing the queue both on normal completion and in the `OperationCanceledException` path. The object is always the sync run this executor belongs to, but the name hides that.

The fix is a rename of the field and the constructor parameter to `syncJob`, in both constructors. The overload that takes a `CancellationToken` forwards to the other constructor through `this(...)`, so its parameter and the forwarded argument change too. The XML doc comment that says the unique id is taken from `uniqueSyncIde` needs the new name as well, or it points at nothing. I considered dropping the field and relying on the `UniqueId` property everywhere, since the two hold the same value. But `CreateHandler` needs the `IIdentifiable` object itself, not just a Guid, so the field has to stay. Mixing `UniqueId` and `syncJob.UniqueId` would also change more lines than a rename warrants. Keeping the `IIdentifiable` type rather than narrowing it to something job-specific also keeps every caller compiling unchanged.

One thing to check: callers passing arguments by name would break when the parameter is renamed. I'd search the project for `uniqueSyncIde:` before finishing. Positional callers, which are probably the norm, are unaffected. Nothing else should reference the field, since it is private.

I'll keep the existing uses of `this.` where they already appear, so the queue-handling block stays recognisable. There are no behavioural edge cases. The token handling, the check of `SyncCancellationToken` on both replicas before creating a handler, and the swallowed cleanup exceptions in the cancellation path all stay as they are.

On testing, a rename doesn't need new tests, but existing ones should still pass. A useful guard, if it isn't already covered, is a test that builds the executor with a stub `IIdentifiable`. It should assert that `UniqueId` matches the stub's id, and that the queue controller is created and removed under that same id after execution, on both normal completion and cancellation.